The dealer pre-move exam score form no longer builds against the current SOLRIFEN UI framework. It still uses the old names for the form style, the toolbar buttons and the container row state, and these names are gone from the framework. The same cleanup is going on across the other sales forms. This form needs to compile again and keep working as before: a single maintain-style layout with only Maintain and Close buttons, saving only when the row is being edited. It should also drop usings it no longer needs.

Right now the constructor sets SelectedStyle to STStyle.OnlyMaintain. GetButtons offers ToolButton.BUTTON_MAINTAIN and ToolButton.BUTTON_EXIT. The click handler switches on those two values, and on maintain it calls the save only when CurrentRowState equals ContainerState.UPDATE. The form also pulls in SOLRIFEN.UI.Util and SOLRIFEN.UI.TaxFormControl, and nothing here seems to use them. The framework has settled on STStyle.STSP, ToolButton.Maintain and ToolButton.Close, and ContainerState.Modify. The sibling forms are moving to the same names, for example Modified becomes Modify, and Exit becomes Close. So this form has to follow them.

I'm mapping each old name onto the matching new one and leaving the logic alone. I'm not adding new behaviour or new buttons. OnlyMaintain becomes STSP, which the other converted forms also use for their single-panel layout. The maintain button becomes Maintain, exit becomes Close, and UPDATE becomes Modify. The condition keeps its meaning: save only when the row is being edited, and return false otherwise. The comments already describe that, and the behaviour that clears the flag on every attempt stays. I'm removing the two unused usings so they can't break the build if those namespaces are gone. I should check that nothing else in the file, such as designer code, refers to them.

The case labels must use exactly the same enum values as the button array. Otherwise a click matches no case and silently does nothing. A quick check should confirm that Maintain saves only in Modify state and returns false in any other state, and that Close shuts the form. It should also confirm that the toolbar shows just those two buttons in the STSP layout.